Race tests cover chains and coins, but nothing checks the level-three rival behaviour. A rival ahead can pull in front and block the player, and a chain through an overtake orb should pass that blocker. This is untested today, and the chain-finding helper cannot build such a chain. It treats only coins as matching any colour, so overtake orbs are scored as an ordinary colour. It also cannot be told to leave out orbs the player would not use. The wanted outcome is a test that shows the blocker appearing on level three and being passed only by a chain through an overtake orb.

Today FindChain takes every orb from Board() and starts from each one, or from only the tutorial's allowed object when there is one. It grows chains recursively through Extend. The chain's colour is the first tag that is not "Coin", and a neighbour is accepted if it is near the last orb and is either a coin or matches that colour. Score returns zero for chains shorter than three or made only of coins. Otherwise it returns the length, plus 100 if there is any coin, so a chain with a coin wins.

To test the level-three overtake, I need chains through the overtake orb, which is tagged "stig". Like a coin, it should fit any colour. Under the current logic a "stig" tag would become the chain's colour and block ordinary orbs. So the any-colour idea has to cover both tags. I'll pull it into a small AnyColour predicate and use it in Score, in the colour choice inside Extend, and in the neighbour filter. Score should then also favour chains that hold an overtake orb, which the test needs, since it wants the overtake chain whenever one exists.

I also need to control which orbs the player touches. First the test makes a plain move with no overtake orb and no special cube, so the rival ahead can pull in front and block. Then it makes moves that avoid coins, so the coin bonus doesn't crowd out the overtake orb. Rather than a second search routine, I'll give FindChain an optional filter, a Func over GameObject that defaults to accepting everything. I apply it to the board before searching, so existing callers that pass nothing behave as before. Filtering the board, not the finished chain, matters because chains must link through adjacent, allowed orbs only.

One edge case is the tutorial's allowed object. If the filter drops it, no start remains and best stays empty. On level three I expect no tutorial restriction, but that still needs a look. Another is that the blocker only shows after the rival catches up. I find the blocker as the one RivalCarVisualsCarrier whose BlockerIndicatorObject is active, and I check that exactly one rival position has y equal to 0.

The loop needs care. The level starts with one overtake orb, but it may not sit inside any chain of three at first. So I wait until the board is refilled to 35 orbs, search with coins excluded, and drag any chain without "stig". After each drag I assert the blocker is still active and wait for the refill before searching again. Waiting on the board count with RunUntil and a bound of 1000 keeps the test from searching a half-refilled board.

The test should pin down three things. A plain chain brings on a single blocker with one rival at y 0. Chains without the overtake orb leave that blocker in place. A chain through the overtake orb clears the blocker indicator and leaves no rival at y 0. No other code needs to change, since only this test file uses the helper's new parameter.